In the layout designer, adding an image with F3 (画像追加) while another item such as 氏名 is selected leaves that item quietly selected. Its markers vanish, but it still gets whatever the next setting does. If I click the new image and choose stretch over 3 × 5 cm in 画像設定 (right-click), 氏名 takes the setting too. After saving with F7 it is stored that way. Only the newly added image should take the setting. Every other item should keep its own layout, so a form's existing fields are not changed by mistake.

When an image is added, FSFormat picks every row of S_DATATABLE_FORMAT matching "CtlDelete = False And CtlSelect = True" and calls CSMarkerPictureBox_Delete on each. The comment says the filter does not test ImgLock, so locked rows are included. That removes only the markers. The CtlSelect column stays True. On screen it looks as if only the new image is selected, but the table still says 氏名 is selected as well.

That mismatch is the bug. 画像設定 probably works on the rows flagged CtlSelect, so the stretch layout lands on every row still flagged. The fix is to set r(PD_IMAGEDATAwCtlSelect) to False in the same loop, right before removing the markers. The flag and the markers then stay in step, and only the new image remains selected.

I could instead narrow the filter inside the image-setting code so it only touches image rows. That would hide the stale flag rather than clear it, and any other command acting on the selection would still hit 氏名. Clearing the flag where the markers go fixes the cause for all of them. Locked rows also get deselected, which matches the loop's existing reach, since the filter does not test ImgLock either way. The comment needs updating to say the rows are deselected, not just stripped of markers.

The test has to drive the real flow. It writes a small PNG and uses a timer to fill and confirm Mono's open dialog during ImageAdd. It then sends mouse down and up to the newest picImg box to select it. Next it answers dSImage with radioLayout2, height 3 and width 5, then runs ImageSetting and Save. It should check that exactly one row in PPImg00001 carries the stretch alignment, which is probably stored as ImgAlign 6. It should also check that this row's ImgType is the image's type and not 氏名's. Querying Count(*) together with Min(ImgType) covers both checks in one statement.